The canonical-terms helper, with its Arabic normalisation and related utilities, is being renamed from the Sila prefix to the Velrato prefix. So are sibling helpers like the domain catalog, metrics catalog, journal entry service and inventory analyzers. The permission service still calls the helper under its old name. Update it so it builds against the renamed helper and keeps normalising user text and tokens exactly as before.

The permission service runs Arabic normalisation in three places, each followed by ToLowerInvariant. The first is the raw user text before DetectRawPermissionGroup decides which feature group a message names. The second is plan.UserText when a query plan is checked against domain and measure by substring. The third is each token in the token-matching loop, so that token lists and caller text fold spellings the same way. All three call SilaCanonicalTerms.NormalizeArabic. Once that class is known only as VelratoCanonicalTerms, these calls stop compiling. The parser, the accounting advisor and the insight service need the same switch.

The fix is a plain reference swap to VelratoCanonicalTerms.NormalizeArabic at each of the three spots. The If(..., "") null guards and the lowercasing stay as they are. I would not add a shim or alias under the old name, because the other callers are moving to the new name outright. The service's own class name is probably out of scope, since the sibling classes in these files keep their Sila names.

After the edit I will search the project for any remaining SilaCanonicalTerms references. Tests should confirm that permission group detection and token matching return the same results for Arabic spelling variants as they did before the rename.